The one-month budget alert reads the wrong actuals after a twelve-month report, such as Sales by Item (With Last Year), has been opened. The twelve-month setting carries over and throws the alert's month range off. Each report should start from a clean state, so the alert's figures stay correct whatever was run before it.

The existing test, BudgetAlertForOneMonthReadsTheActualsFromTheYearStart, runs the budget alert on its own. For October 2025 it expects Sales - Services actuals from April to October (450 + 2,500 + 400 = 3,350) against a budget of 7 x 300 = 2,100. The failure it guards against is reading October only (400). Nothing yet covers running a twelve-month report first. The shared reset in AllCommonStuff already clears DateRangeMth.OnlyFromNeeded, DateRange.AnyDateRange, AnyDateRange and GSTReport, but it leaves the twelve-month flag alone, so that flag is probably what leaks. I'll add an AnyTwelveMonths = 0 line to that reset. I prefer this to clearing the flag in each report's exit path, because every other per-run flag is already cleared there.

For the test, I'll open MnuRptItemWLY2 through Harness.RunJob, press Exit_Renamed on the FilterITMWLY form, and then run the alert with the same assertions. Closing the filter without running may still set the flag. I need to confirm that, or the regression won't reproduce.